The cipher-settings class names its fields and factory in ways that do not match what they hold. The algorithm is FirstOne, the cipher mode is FieldList, the padding is IsInString, and the factory is ToLines. Rename them so their names say what they mean, so the encryption code can be read and maintained. Behaviour must not change.

TCipherSettings carries three things: an encryption algorithm, a CipherMode and a PaddingMode that defaults to Zeros. Its static factory sets the algorithm and fixes the mode to ECB. The names FirstOne, FieldList, IsInString and ToLines say nothing about any of that. In this file the header parsing reads algId and keyBits and then calls ToLines(GetAlgorithm(algId)), which reads as if it builds text lines. I will rename the members to Algorithm, Mode and Padding, and the factory to ForAlgorithm, instead of only adding doc comments next to the misleading names.

Every caller has to move with the rename. That covers this call site, the AES setup that assigns Padding and Mode, and the key-size switch on the algorithm. The two hash-named property wrappers keep their unclear names, but their getters and setters must now point at Algorithm and Mode. I still need to check the rest of the project for other uses of the old names. A test should decrypt a known file through this path. It should confirm ECB mode, Zeros padding and the same key size for each algorithm as before.